When the quote screen is set to show (menuSelector set to a non-zero value), it does not stay up: it flickers or goes hidden again within a few frames. It should show once and stay shown until menuSelector goes back to 0.

In Update, any mismatch between oldSelector and menuSelector starts the starter coroutine. According to the comment, starter only brings oldSelector back into line two frames later, so it can be started again on each of those frames. Once the two selectors match, the second block hides background and forces oldSelector to 0. With menuSelector at 1, this means that as soon as they match, the screen is hidden and oldSelector is reset. The next frame sees a mismatch again, so the screen keeps cycling instead of staying up. The root cause is that "selectors equal" does double duty as "hide the screen".

I'll make the two conditions explicit. A non-zero menuSelector that differs from oldSelector starts starter once, and oldSelector is set to menuSelector right away, so later frames don't restart it. Hiding keys only on menuSelector being 0. That keeps 0 meaning hidden, and the comment says oldSelector is held at 0 there. Switching from one non-zero value to another still restarts starter. It is probably fine that starter still writes oldSelector back later, but that needs a look. A test should set up the shots cameras, set menuSelector to 1, and check over several frames that background stays active each frame.